The partial Form1 file that sends the tester configuration and saves protocol parameters no longer builds cleanly after the RWC-to-DORRIBEX renaming. It redeclares the shared dorribex object and the rmt shortcut, and it reads a connection flag, gDORRIBEX5020_IsConnected, that the shared object does not appear to have. It also carries using directives it does not need. The file should compile again, with the shared state declared only once. Configuration sending and parameter saving must behave as before, including the NON-type tester-mode branch and the UTIL-menu path.

Right now this file declares a Funtion_List field named dorribex and a read-through rmt property that returns dorribex.rmt. Form1 is a partial class, so these members are probably also declared in another part of it, and that would be a duplicate-member error. The other parts call the instrument through rwc, and I still need to check how rwc and dorribex relate, and where rmt is declared, before I drop the copies here. The bodies in this file keep using dorribex and rmt unchanged, so only the declarations go. The two connection checks read dorribex.gDORRIBEX5020_IsConnected. The other parts of Form1 read gRWC5020_IsConnected, so that member name was never renamed. The first check guards the NON-type tester-mode branch, and the second guards the UTIL-menu path after the protocol parameters are saved.

I am not going to rename the flag to a DORRIBEX form. The renaming so far touched controls such as LB_DORRIBEX5020x and BT_RUN_FUOTA_DORRIBEX_TEST, not the connection state, and changing a shared member would spread to every caller. So I point these two checks at gRWC5020_IsConnected, keeping the comparison with 1 as it is.

I am also removing the CefSharp.DevTools.Debugger import and the using static PritaVel.PritaVel_UTIL import. Neither seems to be needed here, and the static one may no longer resolve. I should confirm that no unqualified helper from that class is still called in this file. Nothing at runtime should change. The test that matters is a clean build, then one check each way: with a NON-type DUT and the tester connected, the NST tester mode is still sent, and with the tester disconnected, neither guarded branch runs.